The default backup destination options code uses local names that hide their meaning. The list returned by the connection's backup-destination query is held in a throwaway name. The flag passed by reference into the location validation is called "overwrite", although it seems to be about creating the folder. Readers may misread what validation decides. Please give both clearer names without changing behaviour.

Two locals mislead. In the setup path, the result of m_Connection.GetBackupDestinations() goes into lTmp, and the loop walks it to build m_lDest while leaving out FTP and ESX locations. The name says nothing about what the list holds. In the apply path, a bool starts as false and is passed by ref into ProtectorUtils.ValidateLocation along with the folder and the LocationConstraints. It is named blnOverwrite, but what validation probably reports through it is whether the target folder should be created. That name invites a later reader to treat it as permission to overwrite existing data. I still need to confirm this against ValidateLocation's parameter before I commit to blnCreateFolder.

I am renaming only, to backupDestinations and blnCreateFolder. I am not restructuring the filtering loop or the validation call, because the goal is readability with no change in behaviour. Both names are method locals, so nothing outside these methods needs to change. No new test is needed. The existing behaviour should be untouched: FTP and ESX destinations are still excluded from the default list, and the flag still starts false before validation.